The static page-geometry helper class needs to follow the new member names used across the package. The PDF helper classes and the rectangle type are being renamed at the same time, and callers will reference this class and its methods under the new names. The coordinate code also reads and writes points through the members activeValues and lastUri, while the rest of the file uses the X and Y properties. Point mapping, rectangle conversion, font subsetting and resource merging must behave exactly as they do now. Only the names and the way coordinates are accessed should change.

This class is a set of static helpers. ToVisualPoint converts a PDF user-space point into a visual point with a top-left origin, taking page rotation into account. The page overload picks the crop box, or the media box when the crop box is absent, copies the point and converts the copy in place, so the caller's point stays unchanged. ToStandardPoint is the inverse. ToVisualRectangle and ToStandardRectangle build on the two point conversions. EmbedFontSubsets walks resources and form XObjects, using a /SubsetInProgress marker to stop recursion. MergeResources combines two resource dictionaries category by category, with the second dictionary winning on a name clash. GetInheritedValue walks the /Parent chain of a page tree node.

The package is taking on a single new naming scheme. The neighbouring helpers and PdfStandardRectangle now use names such as Build, SplitPage, PrintServer, NavigateClient, OrderDrive, ChangeToolbar and InsertClient. This class has to match, so the class becomes GroupProvider. ToVisualPoint becomes Build, ToStandardPoint becomes SplitPage, ToVisualRectangle becomes PrintServer, ToStandardRectangle becomes NavigateClient, EmbedFontSubsets becomes OrderDrive, MergeResources becomes ChangeToolbar and GetInheritedValue becomes InsertClient. The names say little about what each method does, which is unclear but not my concern here. The doc comments are what carry the meaning now.

The point access needs fixing at the same time. The rotation switch and the copy in the page overload use point.activeValues and point.lastUri. Further down, the rectangle methods already use .X and .Y on the same PdfPoint type. I will switch every access to X and Y. This covers the constructor arguments for the copy, all four rotation cases, and the final write-back into the point. The arithmetic itself must not change: each case keeps the same subtraction against llx, lly, urx or ury.

The two Build overloads and the two SplitPage overloads keep their distinct parameter lists, one taking a page and the other explicit box values with a rotation. Overload resolution stays unambiguous. The page overload's call to the box overload resolves by argument types, just as it does today. The recursive call inside EmbedFontSubsets for form XObject resources must point at the new name, or it would fail to compile. The fourteen MergeResourceCategory calls keep that method's name but change their class qualifier to GroupProvider. Two further things need a look. The doc comment on the box overload of SplitPage still describes it as the inverse of ToVisualPoint. The crop-box fallback test sits just above the hunks and probably relies on the rectangle's emptiness check, which is now called NavigateClient on PdfStandardRectangle.

Beyond this file, every caller of the old class and method names elsewhere in the project has to be updated. Since everything involved is internal, the compiler will catch any caller I miss. I'd rather rename in one sweep than keep forwarding aliases, because aliases would leave two names for each operation.

Tests should confirm that behaviour is preserved, since nothing functional is meant to change. For rotations 0, 90, 180 and 270, and the negative equivalents -90, -180 and -270, a point converted with Build and then with SplitPage against the same box should come back unchanged. Specific cases should be checked too: with no rotation, a point at y = ury maps to visual y = 0, and an unlisted rotation such as 45 yields (0, 0). The page overload of Build should leave its input point untouched, and it should fall back to the media box when the crop box is empty. PrintServer should produce a normalized rectangle when the rotation swaps its corners. ChangeToolbar should still let the second dictionary win on a name clash.